The third data archive's datafile refers to an image file by ID ("1"), but the packer never puts that file in the archive. The launcher then meets a missing file. Each archive should contain every file its datafile names, with a blank white placeholder image where no real art exists.

For each entry in `datafiles`, `Main` builds the SQLite datafile in the `work` folder from its `.sql` script. It then deletes older zips that share the archive prefix, because the launcher takes the first match. Only the database ever goes into `work`. The last row's datafile names a file "1" by ID, so that archive ships with a dangling reference. I will add a per-archive table, `blankImages`, indexed like `datafiles`. Right after the SQL runs, I write a fixed 1x1 white PNG under each listed name. I embed the PNG bytes so the tool needs no extra asset file in the data folder. A table keeps the fix data-driven, instead of special-casing index 2 in the loop.

The table must have one row per `datafiles` row, or indexing with `i` will break. Anyone adding an archive has to extend both tables. The names are written as bare IDs with no extension, which matches how the datafile refers to them. This is probably also what the launcher expects, but it is worth checking. A test should open the third zip and confirm an entry "1" exists that decodes as a valid 1x1 PNG. It should also confirm the other two archives gain no extra files.